In CHARGE_RATIO_CONFIG's loader, the green, blue, purple and orange probability loops each carry a redundant explicit `(float)` cast on values read as 32-bit integers. This clutters code that a nearby comment explains carefully. It should be tidied so the loader reads cleanly, while decoding exactly the same numbers.

Right now each loop fills greenProb, blueProb, purpleProb and orangeProb by calling br.ReadInt32() and casting the result to float. That conversion from int to float is already implicit in C#, so the cast adds nothing. The comment above the loops already says these values are widened from integers and not read with ReadSingle. That comment is the part that stops someone from "fixing" this into ReadSingle, which would reinterpret the same four bytes as a different number.

So I'm dropping only the cast and keeping ReadInt32, the loop bounds and the comment as they are. Going the other way, toward ReadSingle, would change behaviour.

One edge case matters. An int larger than 2^24 in magnitude loses precision when it becomes a float. That happens the same way with the implicit conversion as with the explicit cast, so behaviour is identical.

Other config readers in the project probably have the same pattern, and they still need a look. A test should load a known byte buffer and check that the stored integer 35 still arrives as 35f in every array.